Several local variables in FldObject have names that are misleading or say nothing. The renderer loop in save_org_color uses b_list and b. The sequence key fix-up uses dmyval. The palette animation step uses tmp. In the chunk loader, two locals carry an m_ prefix even though they are not fields (m_seq_obj_num, m_sw_animid_num), and the SRA chunk uses s_n. These names make the code harder to read and review, and the m_ ones invite confusion with real fields. Rename them to say what they hold, with no change in behaviour.

The job is to rename locals and nothing else. In save_org_color the code collects every active Renderer under m_root_obj into b_list and walks them as b, reading each one's materials. Calling them renderer_list and renderer says what they are. The loop body keeps the same logic: copy each material's alpha into c and write c to "_OrgColor".

In the sequence key fix-up, dmyval holds a shape_id. It is taken from key 0 when the object loops, or from key nkey - 2 when it does not. It is then written into the last key, nkey - 1. Naming it shape_id matches the field it copies. It is declared inside that else block, so there is probably no other shape_id in scope there to clash with, but I will have the compiler confirm it. The indices and the FLD_OBJ_FLAG_LOOP test stay as they are.

In the PAM update loop, tmp is the frame length of the current clut key, ad.clut[ad._cur_key].frame. The code advances _cur_frame by s_seq_frame_rate_step. When _cur_frame is >= that length, it subtracts the length and moves to the next key. key_frames reads better in both the comparison and the subtraction. The >= comparison and the short type remain.

The loader is where naming actually misleads. m_seq_obj_num and m_sw_animid_num look like members but are block-local counts read from the file. The second one also names the wrong thing, because it sizes m_canim, the common anim table. I am renaming them to seq_obj_num and canim_num. A different, non-prefixed name also removes any chance of them hiding a real field with the same name. I need to check that no field called m_seq_obj_num or m_sw_animid_num exists that the code meant to assign. If one did, these locals would have been hiding it. The FCAN count is used in two loops, the first pass and the second pass that reallocates anim_tbl.data, so both loop bounds need updating together. s_n in the FSRA case becomes nsra, matching the nkey/ndata/nclut style already used, and is passed straight to ReadMotion with KEY_TYPE.SRA.

Case labels in one switch share a single declaration space in C#. So the new names must not collide with anything declared in other cases of the same switch. seq_obj_num, canim_num and nsra need a check against the other chunk cases. The loop variables j and k are untouched. The leading-space indentation on the FSEQ line is odd compared with the surrounding tabs, but I leave the whitespace alone to keep the change about names.

The main alternative would be to promote the count locals into real fields, since the m_ names suggest that was the intent. Nothing appears to read them after loading, though, and m_seq_obj and m_canim already carry their own lengths. Keeping them local is the smaller, behaviour-preserving choice.

Since behaviour should be identical, the useful check is that a field data file loads to the same m_seq_obj, m_canim (including the reallocated data arrays) and m_sra_mot contents as before. A PAM animation should also step through its keys on the same frames. A plain compile catches any missed reference, since a leftover old name would no longer resolve.